When a start solution and duals are supplied for only a slice of the variables and ranges, the whole x and pi arrays are converted and passed, ignoring the given offsets and counts. The slice should be honored so the values line up with the chosen variables and ranges.

In this method the constraints are already built from a slice: IloConcertUtils.ToCppIloRangeArray gets rng with cstart and cnum. But the values arrays don't follow that. The start values come from IloConcertUtils.ToCppIloNumArray on x with no bounds, and the duals come from the same helper on pi with no bounds. So whenever xnum or cnum select less than the full array, or begin at a nonzero offset, the C++ arrays hold the wrong entries or the wrong count. Dual i then no longer matches range i, and the same probably goes for the start values against the variable slice.

The fix I'll make is to convert x with xstart and xnum, and pi with cstart and cnum. That mirrors how the range array is already sliced. I'd rather do this than fix up the arrays afterwards. I still need to confirm that a ToCppIloNumArray overload with this signature exists, and check how the variable array is converted further down. A test should pass nonzero offsets and partial counts, then check that the values handed over line up one for one with the selected variables and ranges.